A player who is in dense smoke at one breath check, but is clear when it is checked again shortly after, can still lose air at the next quick reading. A clear recheck should cancel the earlier dense reading and put sampling back on its normal slower schedule, so brief smoke does not cause suffocation.

From the timings the test relies on, the server samples smoke at the player's head every 3 s. A dense reading starts a quicker follow-up about half a second later, at 3.5 s. The problem is what happens when that follow-up comes back clear. Probably the earlier dense reading is kept, or the quick interval stays active, or both. Then another dense reading at 4 s counts as a confirmation, and `HasAir` goes false even though the player has not been in smoke continuously. I want a clear recheck to fully reset this state: clear the pending dense count and set the next sample back to the regular 3 s cadence. That is better than only lowering a counter, which would leave the fast cadence running.

The test is built to catch this. It emits dense smoke just before the 3 s check and despawns it before the 3.5 s recheck. It then emits dense smoke again, and checks at about 4.1 s that `breath.HasAir` is still true, so the 4 s reading must not happen. The existing creative-mode test should still pass. The header summary also needs updating to mention the clear-recheck rule.